When a beam segment is removed in the field editor's mouse action and only one neighbouring boundary beam exists, the segment's end is found by array position. If the beam array's order differs from the beam sort order, the wrong beams get removed. Removal should follow sort order.

In the branch where only a lower boundary exists (lowerIndex >= 0, upperIndex < 0), the code passes lowerIndex + 1 as the start of the segment to RemoveSegment. The comment admits this assumes array order matches sort order. The mirrored branch passes upperIndex - 1 as the end, with the same assumption. When BeamData is not stored in sorted order, these offsets land on unrelated beams, so the wrong span is removed. I'll instead read the neighbour's SortedIndex, step one position in sort order, and map that back to an array index with GetIndexBySortedIndex. That keeps the indices RemoveSegment receives as array indices, so its signature doesn't need to change.

Edge cases: the sorted neighbour probably always exists here, because curIndex itself lies between the boundary and the open end. I still need to check that GetIndexBySortedIndex behaves well at the ends. I also need to check whether RemoveSegment walks array indices between start and end rather than sorted positions, since that would need the same fix. The both-boundaries branch should be checked for similar arithmetic. A test should build BeamData whose array order differs from its sort order, trigger each one-sided branch, and assert that exactly the beams between the boundary and curIndex in sort order are removed.